When saving pages into an existing multipage TIFF fails with an error, in either the color or the bitonal path, the file handle opened on that TIFF stays open. After that, the file stays locked and later attempts to save to it, or to open it, fail. On an error, the method should release the file, still report the message, and return false, so the user can retry or work with the file again.

In saveMultipageTiffToExistingFileColor and saveMultipageTiffToExistingFileBitonal, the FileStream is declared inside the try block. It is opened with ReadWrite access and handed to Image.FromStream. The stream has to stay open while the merge runs, because the image decodes its frames from it. If anything throws after File.Open succeeds, the catch block cannot reach fs at all. It only fires the message and returns false, and the handle stays open until finalization. That is probably why the file stays locked after a failure.

My fix is to declare fs as null before the try, assign it inside the try, and close it in the catch when it is non-null. A using block or a finally would close the stream on the success path too. Whether the success path already closes it further down still needs a look, and I don't want to dispose a stream the image still depends on. So for now I limit the cleanup to the error path. The null check covers the case where File.Open itself throws. I leave originalImage undisposed in the catch for now. A test should force a failure partway through the merge, for example with a corrupt TIFF, and then check that the file can be reopened with exclusive access.